Two value converters in AppControls misbehave. The boolean one compares text case-sensitively, so "True" and "Y" come out unchecked. The colour one throws when its value is null. Matching should ignore case, and a null value should render black like empty text.

In the boolean converter, `val` is built with `System.Convert.ToString(value)` and compared against lowercase literals: "false", "n", "true", "y" and "bool". A capitalised "True" or "Y" matches none of them. Per the existing comment, it falls through to false, so values stored with a capital letter show as unchecked. The simplest fix is to lowercase `val` once before the comparisons and update the comment to say matching ignores case. I considered per-comparison `string.Equals` with an ignore-case option, but with several literals that means more edits for the same result. One thing still needs a look: if `value` is null, `Convert.ToString` probably returns an empty string rather than null, so `.ToLower()` should be fine, but I'll confirm.

In the colour converter, `value.ToString()` is called directly, and a null value throws before any colour is chosen. Adding a `value == null` check ahead of the empty-text test sends null down the same black-style branch.

Tests should pin down the following:
- "True", "Y" and "BOOL" convert to true.
- "FALSE" and "N" convert to false.
- A null value in the colour converter returns the black style instead of throwing.